Two test classes, ReportTests and PosBusinessJobTests, each build the same bill by hand. The bill is checked out, has 42.00 paid in cash, is queued for upload, and the test then waits for the service's worker to mark it uploaded. This duplicated SQL and polling is easy to let drift apart. Any change to the schema or to the status values has to be made in both places. The setup should live in one shared place, with each test only saying which business day it wants.

Today ReportTests picks a random long id at or above 1L << 60 and tracks it through _service.Track. It then inserts rows into pos_consumption (status 99, the given business_date, 42 origin and income, 2 people), pos_consumption_pay (cash pattern, pay status 3, 42 paid) and pos_consumption_sync (upload_status 0). Finally it polls with EventuallyAsync for up to 20 seconds until upload_status becomes 1. PosBusinessJobTests repeats the same statements, calling Track directly, probably because that test class has the fixture's helpers at hand. The shared fixture, ServiceFixture, already owns ExecuteAsync, ScalarAsync, Track, EventuallyAsync and CashPatternId, so that is the natural home.

I'll add a fixture method that takes the day, does the three inserts and the wait, and returns the id. It should call Track itself so cleanup still covers the rows. Both call sites then reduce to one await on _service. I'm keeping the assertion inside the helper, so a bill that never uploads still fails the test with the same 20-second limit. Returning the id keeps the helper usable by later tests that need to look the bill up again, even though neither caller needs it now. Each test still picks its own far-back random day, so bills from other tests don't count toward its totals. The existing report and job assertions should pass unchanged, which pins down that the helper behaves the same as the inline setup.